In the Additional Batch Details custom events, two handlers swallow every exception silently. When something fails, the user sees nothing and the action just quietly does not happen. Failures should show up as an error message in the SAP status bar, so users and support can tell what went wrong.

Right now two event handlers in the AdditionalBatchDetails namespace wrap their logic in a try block. Inside it they may show the localized "DORBEFEN_Complaint_ItemCode_Batch_Required_For_Pert" message through StatusBarTools.DisplayMessage. Then comes a bare catch with only an "ignored" comment, followed by a finally. Any exception vanishes, so a broken lookup or form access looks exactly like nothing happening. I'll catch Exception ex in both places and pass ex.Message to ConnectionHolder.Application.StatusBar.SetText, with bmt_Short and smt_Error.

I'm calling SetText directly instead of StatusBarTools.DisplayMessage. DisplayMessage is probably keyed by message code, and an exception text isn't a translation key. The finally blocks stay as they are, so cleanup still runs. One edge case needs a look: if Application itself is the thing failing, SetText will throw from inside the catch. A test should force an exception in each handler and check that an error-type status bar message carries its text.